Users whose password was set with lower-case letters cannot log in. The Login screen sends the typed password upper-cased, but creating or editing a user, changing a password, and looking up a user's data each compare or store the password as given. A password like "secret" saved from the user screen never matches at login. Login, user data lookup, password change and user save should all treat the password the same way, case-insensitively as the Login screen already does, so any password a user sets works when they log in.

Four places in this class turn a plain password into the stored form by calling Encrypt.encryptPassword directly. The login check compares each row's Pass against it, returning Result.Login on a match, "2" when nothing matches, and "1" when no rows come back. GetUserData filters rx_user on RecordID and Pass. UpdatePassword builds @Old and @New from it, checks the old one, and then updates Pass. The parameter builder used to save a user passes user.Pass through it as @Pass. None of these normalises case, so whatever case reaches each entry point is what gets hashed.

The cause of the failure is a mismatch between paths. The Login screen sends the password upper-cased. The admin screen saves it as typed. A mixed-case password is stored as the hash of the mixed-case text, while login hashes the upper-cased text, so the two never match. Fixing only the login side would not help, because that side is already upper-cased. Upper-casing at each call site in the screens would spread the rule across the UI and is easy to miss in the next screen. I also don't want to change Encrypt.encryptPassword itself, since it may be used for other secrets where case matters. That needs a look before anyone relies on it. So I'll add one private static helper in this class that upper-cases and then hashes, and route all four sites through it. The rule then lives in one place, next to a comment that explains why.

Null needs handling. user.Pass may be unset when a user is saved, and calling ToUpper on null would throw. Coalescing to an empty string first keeps the helper total. Whether the old direct call accepted null is a separate question I won't depend on. The bigger edge case is existing data. Rows saved earlier from a mixed-case password hold a hash that the new path will never produce. Those users already could not log in, so nothing that worked before breaks. Still, any such accounts probably need their password re-set, and I should check whether seeded users' stored hashes came from upper-case text.

Within this file nothing else has to change. The SQL statements, the parameter names, the split of p[0] and p[2] in UpdatePassword, and the other save parameters stay as they are. The screens that call these methods can keep sending what they send now. The Login screen's own upper-casing becomes redundant but harmless.

A test should save a user with a lower-case password through the normal save path and then check that login with the same text in any case returns Result.Login. It should also check that GetUserData finds the row, and that UpdatePassword accepts the old password in a different case and makes the new one work afterwards. A wrong password should still get "2".